The feed dialog in the mount detail panel shows its hint text (FeedHintRt) in bold white. That makes it look heavier than the other hint text in the classic-style UI. The hint should use the normal weight, keeping its size, colour and position, so the dialog looks consistent.

Right now the feed dialog builds _feedHintRt through CreateLabel at 16,78 with size 316×24. It is blank at first, with font size 16, colour 0xFFFFFF and isBold set to true. The bold flag is the only thing setting this hint apart in weight. Another label built in the same panel, ListHeaderLabel, passes no bold argument. So the bold style probably came from copying an emphasised title call and does not fit a running hint.

The smallest fix is to drop the isBold argument and let CreateLabel fall back to its default. I assume that default is non-bold, but I still need to check that. I prefer this to adding an override on the node afterwards, since the style then stays in one place. Position, size, font size and colour stay as they are, and so does the code that writes the hint text later. A visual check should confirm the hint renders at normal weight and still fits in 24 px.